Some local variables in the location-loading and dedicated-IP code of this view model have names that are hard to read or misleading. `_lstCountries` looks like a field because of its underscore prefix. `host` holds a whole collection. `_lstdedi` and `dedi` are cryptic, and a lambda parameter is called `X`. This slows down anyone reading or reviewing these paths. The wanted outcome is clear, descriptive local names that follow normal C# conventions, with exactly the same runtime behaviour: country ordering, Linux host detection and dedicated-IP publishing all stay as they are.

The location-loading method keeps a local `_lstCountries`. When no cached location data exists, it starts empty and seeds `Countries`. It is then replaced by `AtomModel.Countries` ordered by `Name`, or by an empty list. In `DialDedicatedIP`, `host` holds `DedicatedIpDetail.hosts`, and `IsLinux` is true only when the first entry's `server_type` equals "linux". In the dedicated-IP block, `_lstdedi` and `dedi` build a single `DedicatedIPModel`. Its `Host` comes from the first host whose protocol matches `AtomModel.SelectedProtocol`, compared case-insensitively through `ToLower`. That model is stored in `Common.DedicatedIp` and wrapped in a `BindableCollection` on the dispatcher.

Nothing here is broken. The problem is readability. A leading underscore normally marks a private field, so `_lstCountries` looks like class state when it is really local. A singular `host` holding a collection invites someone to treat it as one object. `_lstdedi` and `dedi` say nothing, and an upper-case `X` lambda parameter goes against usual style. I'll rename them to `countryList`, `hosts`, `dedicatedIpModels`, `dedicatedIpModel` and `hostEntry`, keeping `lstCities` and `IsLinux` as they are.

I considered going further. I could tidy `lstCities`, case `IsLinux` as a local, pull `AtomModel.Profile.body.DedicatedIpDetail` into a variable, swap `Where(...).FirstOrDefault()` for `FirstOrDefault(predicate)`, or fix the odd indentation around `IsLinux`. Each of those widens the change past pure naming and makes it harder to confirm that behaviour is untouched, so I'm leaving them out. The upfront `new DedicatedIPModel()` that is only overwritten when the guard passes stays too. It is only ever published inside the guarded branch, so removing it would be a separate cleanup.

All of these are locals, and the lambda closes over the list, so renaming every use in scope is enough. I need to make sure no use of the old names survives elsewhere in the method, for example past the ordering step. Any leftover would fail to compile rather than misbehave. The `server_type.Equals` call still has no null guard on `server_type` itself, and I'm deliberately not touching it in a rename.

Since behaviour is meant to be unchanged, tests should pin down the existing outputs. `Countries` should be sorted by name, and empty when `AtomModel.Countries` is null. `IsLinux` should follow the first host's `server_type`. The dedicated-IP model should pick the host whose protocol matches regardless of case, and should publish nothing when `ip` or `hosts` is null.